Rendering an older CRILC instance to HTML leaves each row's fact values empty. Borrower, group, current-account and non-cooperative-borrower rows show only their typed-dimension values, such as PAN, name and group code, without the amounts and text reported against that row's context. An instance that carries a plain as-of context with no members, such as one holding ReturnName, can fail to render at all. Every row should show the facts reported in its own context, and header facts such as Return Name and the Tier-I regulatory capital should still appear. Without this the rendered report is not usable for review.

Today the older CRILC renderer builds its rows from context IDs. It strips the "asof_" prefix into a key list and loops over those keys. For each key it reads the typed dimensions from the context whose PropPubStrContextID is "asof_" plus the key, which is how the PAN, name and group code reach the row. The facts for that row, though, are chosen with a different test: a fact counts when PropPubLstDimDom[0].PropPubStrDomain equals the key. The Section 1, group, current-account and related loops all use that domain test.

That test is the problem. CRILC row contexts such as asof_GROUPINFORMATION_G1 or asof_CURRENTACCOUNTINFORMATION_C1 carry only typed dimensions and no explicit members, so PropPubLstDimDom is empty for their facts. Reading index 0 on an empty list throws. The same happens for any fact in a memberless context like asof_<date>. The Tier-I loop has the same weakness, and its comment already assumes that every fact carries at least one dimension entry. Even where a member does exist, its domain has no reason to equal a key that was cut from a context ID. The current test passes only because its instance contains no facts at all.

My fix matches facts to rows through the same ID the code already uses for typed dimensions: a fact belongs to the row when PropPubStrContextRef equals "asof_" plus the key. I prefer this to just adding a Count > 0 guard to the domain test. A guard would stop the crash, but memberless row contexts would still match nothing, so the rows would stay empty. Using the context ID keeps the fact lookup and the typed-dimension lookup in agreement by construction. The Tier-I loop is different, because it really does filter by member domain (TierIMember). There I keep the domain test and put a Count > 0 check in front of it, so plain contexts are skipped before index 0 is read.

Some edge cases remain. Two contexts that share an ID still take their typed dimensions from the first one through First(), and that is unchanged. Facts in fromto contexts, such as the N2 non-cooperative-borrower row, are handled by their own code, which I still need to check so that it matches by context too. The key list is derived from context IDs, so every key has a matching context, and the ID-based filter cannot come back empty merely because a context has no members.

The places that change are every row loop that filters objContxtReflist_IL by the first dimension domain against an as-of key, plus the tier loop's guard. The Where clause comments need updating to describe the new rule. Nothing else about column order or the typed-dimension handling should need to move.

The test should build an instance that holds a plain asof_<date> context with ReturnName, a Tier1 context with RegulatoryCapital, a borrower context B5, two group contexts, two current-account contexts and a fromto N2 context, each with one fact except B5, which has two, and C2, which has none. I want it to assert the Return Name and Tier-I header rows. It should check that B5's LEI and aggregate exposure sit in its Section 1 row, that each group row shows only its own amount in Section 1, and that in Section 2 only the G1 row shows its amount. In Section 3 the C1 row should carry its credit summation, C2 should carry nothing, and the trailing total rows should come out as the renderer produces them. The N2 row should include the non-cooperation reason ahead of the director name. I am also renaming the test to say that rows are filled from their own context.